The steps that fetch the group-buy list and the bet numbers from the Taobao site still throw NotImplementedException. They need to actually read the site, so that a list fetch run twice never duplicates entries and every bet lands in TaoBaoNo. The tests need to check the database results directly.

The test database helper can open a connection to Path, clear and fill tables, and count rows. It has no way to read values back. The new site tests run a local fake site and click through the menu items. After that they need to check which united_id links ended up in United, for example that only the twelve type-1 entries for issue 20150 arrive and that a second run adds no duplicates. A row count would not catch the wrong IDs, so I'm adding a small helper that runs a query and returns the first column of each row as strings. The callers can then split and sort those values in LINQ.

The helper follows the Count style: a new connection per call, disposed by using. I'm swapping the unused System.IO import for System.Collections.Generic. I'll check that Path still resolves to the class's own member and not System.IO.Path.